Handlers for document-option changes still name the old options type when building the property names they match with nameof. Since the options type is now called DrawingDocumentOptions, every such handler should name that type, so the build succeeds and relayouts fire correctly.

This handler switches on e.PropertyName and compares it against nameof(PcbDrawing.Contracts.DocumentOptions.LineStyleSettings) and nameof(...FontStyle). For line styles it relays out only when Item.LineStyle has a dash-pattern or thickness preset id. For the font it relays out only when CaptionUseDocumentFont or RowsUseDocumentFont is set. The options type is probably being renamed to DrawingDocumentOptions. If so, the fully qualified nameof reference here stops resolving, even though the property names stay the same. I want to switch it to PcbDrawing.Contracts.DrawingDocumentOptions and keep the same qualification and the same branch logic.

nameof yields only the member name, so the strings being compared stay "LineStyleSettings" and "FontStyle". Behaviour does not change. The other handlers (the bill table, the special sign, the arc) get the same treatment. Some of those now reference DrawingDocumentOptions directly, replacing IDocumentOptions or an instance path. I still need to look for other leftover references. A test should confirm that raising LineStyleSettings triggers a relayout only for preset-based styles, and that FontStyle triggers one only when a section uses the document font.